The dashboard has no way to show the geometry screen. When the app navigates to the geometry view model, ReactiveUI finds no registered view for it, so nothing appears. The geometry page needs to display like the calibration pages do.

The dashboard startup registers a view for each view model with Splat's Locator.CurrentMutable so ReactiveUI's view resolution can find it. The calibration screens, CalibrateStylusView and CalibrateView, use plain Register, so each navigation gets a fresh view. Tools like DataInjectionTestView and GraphicsView use RegisterLazySingleton, so one instance is reused. Nothing maps IViewFor<GeometryViewModel>, so routing to that view model probably resolves to no view and the host stays blank.

I'm adding one mapping from IViewFor<GeometryViewModel> to GeometryView, placed next to the calibration entries. I'm using Register rather than a lazy singleton because geometry is a workflow-style page like calibration, and a reused instance could carry stale bindings or state over from a previous visit. The GeometryView and GeometryViewModel types still need to exist in other files. A test should check that the locator returns a new GeometryView instance each time IViewFor<GeometryViewModel> is resolved.